The cursor controller works, but a few spots read badly and draw compiler or analyzer noise. `Start` stores the singleton `Instance` in an unused local misleadingly named `pPlayerWallet`. The button loop calls each `UIButton` `buttonGO`, as if it were a GameObject. The nearest-item search casts a position to `Vector3` needlessly. I want these tidied with no change in behaviour, so the code is easier to read and maintain.

In `Start`, `CursorController.Instance` is read into a local, `pPlayerWallet`, that is never used. The read probably exists only to make the singleton initialise, and the name looks copied from wallet code, which misleads anyone reading it. I'll keep the access and drop the variable by assigning to a discard. That keeps the side effect, makes clear the value is intentionally ignored, and silences the unused-variable warning. Removing the line outright risks changing when the instance is created. The discard needs C# 7 or later, so I still need to check the project's language version. In the button scan, the loop variable is a `UIButton`, but the `GO` suffix suggests a GameObject. Since the body reaches `.gameObject` on it everywhere except the `onClick` check, renaming it to `button` makes those calls read correctly. The filters stay as they are: active in hierarchy, non-empty `onClick`, non-zero alpha, and not in `safeNames`.

In the nearest-item search, the result of `NGUIManager.getGlobalNGUIPos` is explicitly cast to `Vector3`. It probably already returns a `Vector3`, which would make the cast redundant, but I'll confirm the signature before dropping it. If the method returns `Vector2` or something else, removing the cast could change the conversion or fail to compile. Nothing else should need to change. A test should pin down that the same set of cursorable items is collected, and that moving from a selection still picks the closest other item while skipping `exceptionObject`.